In the configuration API controller, `load` and `load_settings` name their `ConfigEntity` request object `jcategory`. That name is misleading because nothing here involves a category, and it makes the code harder to follow. Rename the variable to a clear, neutral name without changing what either action does.

Both `load` and `load_settings` build a fresh `Cyronex.Entity.ConfigEntity` and pass it to `Cyronex.BLL.ConfigurationBLL.Load`. `load_settings` also sets `type = 2` first. The local is called `jcategory`, which looks copied from a category controller and hints at a category, or perhaps a JSON payload, that is not there. The sibling API controllers are being cleaned up the same way: the album controller's `jcategory` becomes `entity`, and the generic `lstLink` names are replaced with names that say what the list holds. I want this file to follow that same convention, so `entity` it is.

This is a purely local rename. Each variable lives inside one method, and its name never reaches the JSON response, so clients see nothing different. I do not touch the `items` list, the `type = 2` assignment or the shape of the response. No new test is needed. The build must pass, and a quick check should confirm that both endpoints still return the same payloads as before.